The private field in Menu_Manager that holds the sound-effects volume is named `sfx_ost_volume`, as if it were a soundtrack. It actually holds the SFX slider value. The name should say what the field really holds, so the volume code is less confusing to read and maintain.

Menu_Manager keeps three private floats for volume: `menu_ost_volume`, `ingame_ost_volume` and `sfx_ost_volume`. In `Done_volume_change`, `sfx_ost_volume` takes `sliders[0].value`. It is then passed to `Audiomanager.Change_sound_volume` with an empty name and mode 2, while the two real soundtrack volumes go through mode 1 with their track names. The "ost" in the SFX field's name is therefore wrong. It suggests a music track, and a reader could easily mix it up with the other two fields. Behaviour is fine; only the name misleads.

I am renaming it to `sfx_volume` rather than touching the Audiomanager call or the slider indices, because those already work. The field is private, so the rename only needs to cover its declaration and its two uses inside `Done_volume_change`. I should still search the rest of the class for any other reference so it compiles. No behaviour changes, so a test would only confirm that `sliders[0]` still drives the mode-2 volume call.